When the local hub server runs inside the app, pressing Ctrl+C or sending SIGTERM is caught by the embedded web host rather than reaching the application. The app's own shutdown handling never runs. Signals should belong to the application, and the hub should stop only when the app tells it to.

LocalHubServer builds its host with WebApplication.CreateSlimBuilder. It binds to 0.0.0.0 on the configured port, clears the logging providers, and registers the sync repository, the sync engine and SignalR. It does nothing about the host lifetime, so the default console lifetime is probably in effect. That lifetime subscribes to Ctrl+C and SIGTERM and uses them to stop the host, which swallows the signal. The surrounding application never gets to run its own cancellation or cleanup path. Because the hub is only one part of a larger process, it should not own process signals.

I'll register a private IHostLifetime whose WaitForStartAsync and StopAsync both return completed tasks, so nothing hooks the console events. The alternative is to set console lifetime options such as SuppressStatusMessages, but that still hooks the signals and does not fix this. With the new lifetime, the server stops only through our StopAsync path, and SetRunning is presumably still raised there; that path needs a look to confirm it disposes the app properly. A test should start the server, raise a cancel key press or simulate SIGTERM, and check that the server keeps running until StopAsync is called.